When the main window is maximized or restored, the embedded child pages in the main form do not resize to fill their panel. They keep their old size until the user drag-resizes the window, which leaves the pages clipped or surrounded by empty space. They should track the panel's size whenever it changes.

The child forms are hosted in pnlChildForm with TopLevel false. They are not docked. Their size is copied from the panel once after Show, and again only in FrmMain_ResizeEnd. The page embedded at startup, cFrmBasicCode, is not sized until then either. ResizeEnd fires only at the end of a user drag, not on maximize or restore, so those size changes never reach the pages. I want the same "set each page to the panel's size" step to run whenever the panel's size changes. Docking the pages would be the obvious alternative, but it changes layout behaviour. Keeping the explicit sizing is probably the smaller step.

The hookup belongs in the files not shown here, probably in the designer wiring. In this file, the comments at startup, in btnOpenChild and on the handler need updating to describe the wider trigger. A test should maximize and restore the window and check that every page's Size equals pnlChildForm.Size. It should also check that the startup page fills the panel after the first resize.